In the database-selection code of the SQL Server registration, the loop that builds one tree node per database stores that node in a local called `parentNode`, and a nearby comment says it selects a node parent. The variable is really the database's own node, appended under its folder (system, federation member or user). Readers of the image, tag and caption logic are misled into thinking they are editing a folder. Please make the naming and comment say what the variable holds. Behaviour, icons, captions and tooltips must stay exactly as they are.

Inside the `foreach` over `dbNames`, each `SqlServerShortDbInfo` gets a node from `mainTree.AppendNode(null, ...)`. The second argument is the folder: `systemDbNode` when `IsSystemObject` is set, `userFederationMembersNode` when `IsFederationMember` is set, and `userDbNode` otherwise. The node that comes back is the database entry. Its image is set to `ToadImages.Database`, or to a composite with `Default` for the connection's default database, or to a composite with `RedLock` when `HasAccess` is false. Its `Tag` is set to the dbInfo only when access is allowed, and its first column gets `dbKey`. All of that acts on a variable named `parentNode`, and the comment above it reads "select node parent". That name describes the second argument to `AppendNode`, not the value returned, so the name is simply wrong.

I'll rename the local to `dbNode` and change the comment to say it is the database node placed under its folder. I could rename the folder variables instead, or pull node creation into a helper, but that reaches beyond this loop for no gain. The folder nodes are already named clearly. Only the local is misleading, so a local rename is the smallest correct fix.

The change is purely mechanical. Every use in the loop body moves to the new name: both image-index assignments, the `Tag` assignment, the default-database composite icon, the red-lock branch, and both `dbNode[0] = dbKey` writes. The `dbKey` formatting and the handling of an empty owner stay untouched. Since the variable is declared inside the loop, nothing outside it refers to it, and no other file needs to change for this one. The sibling renames in the service manager, network utilities and extra-parameter sync code are separate cleanups of the same kind.

No behaviour changes, so a test here should only confirm that the tree is unchanged. System, federation and user databases should land under their own folders. An accessible database should carry its dbInfo as `Tag` and the Database image. The default database should get the composite Default icon and the `DatabaseDefault` suffix. An inaccessible database should have no `Tag` and show the RedLock composite.